When I scroll up in a chat room to load older messages, the fetched older page never shows up. Instead the messages already on screen get duplicated at the top. Scrolling up should put the older page above the current messages, in date order, exactly once.

In the load-more path of the chat room view model, we call MessagingService.ProviderMoreMessagesPerChatRoomIdAsync and update LastMessagePage and TotalMessagesPages. After that, the loop walks a snapshot of MessagesList itself and inserts each item at index 0. The returned messages.List is never used. Every scroll-up therefore copies the visible messages back onto the top, in reverse, and the older page is thrown away. The ToList snapshot only prevented an exception while enumerating the same collection being changed; it does not fix the wrong source.

My fix is to iterate messages.List instead. Because each item goes in at index 0, I take the page newest first: sort by SendedDateTime and reverse. After the inserts, the oldest message ends up at the top, and the whole page sits above the existing list in ascending order. I prefer explicit ordering to trusting whatever order the server returns. I no longer need the snapshot, since MessagesList is no longer the source of the loop. There are two edge cases. Messages with equal timestamps keep a stable relative order under OrderBy followed by Reverse, but that order is reversed compared to the input. An empty page inserts nothing.

For the test, I send more than one page of messages and reopen the room so only the newest page shows. Then I scroll to 10 from the top and assert that the full list matches the room's stored message contents in sequence. That rules out duplicates, missing messages and misordering.